Many wrapper getters in the Desktop and Admin namespaces build a new wrapper, store it in an `object` local, and then cast it back to the public interface before returning it. This round trip adds noise and a runtime cast for no benefit. The getters should return the new wrapper directly, with no change in behaviour.

In this getter, the code takes the IUnknown of m_Impl and, if m_Impl is a COM object, builds a fresh typed object over that pointer; otherwise it reuses m_Impl. It then releases the pointer and wraps the result in a new RecentDocument. It stores that wrapper as `object oRet` and casts it to ISRecentDocument on return. The cast can only succeed if RecentDocument implements ISRecentDocument, which the compiler can check on its own. So I want to return the `new RecentDocument(...)` expression directly and let the implicit conversion do the work.

The GetIUnknownForObject/Release pairing and the cast to the Internal interface stay exactly as they are. Only the return path changes, so reference counting and ownership are unaffected. The same pattern appears in the sibling wrappers (UserAlias, ValidRange, Locales, JobServerDestinations and others), and I am changing them all the same way. A test only needs to check that the property still returns a working, distinct ISRecentDocument wrapper.